The result scene reads ResultMgr and CardMgr through member names that no longer match the current manager APIs, so it fails to build. It needs to be brought in line with those APIs so results load and the normal result flow runs again.

In PreStart the result scene pulls the result data from ResultMgr.result_data, waits on CardMgr.isCardCategoryLoading after CardCategoryGetSend, and later checks ResultMgr.last_result_data.is_retry to decide whether to skip release on a retry. Those members don't line up with what the managers expose now. The result data is reached through res_data, CardMgr reports pending work through is_busy, and the retry flag lives on temp_info. The other result functions and scenes are being moved to the same names, so the fix here is a rename, not a wrapper or alias that would keep two spellings alive.

The meaning has to stay the same. The loop after CardCategoryGetSend must still yield until the category request finishes. is_busy probably covers any CardMgr request, not only the category one, so it may wait a little longer. That is acceptable, but it needs a look. The retry guard must still keep ResultMgr alive when is_retry is set. A test should pin down that a retry leaves the result data in place and a normal exit releases it.